The captador comparison form still uses the designer's default control names: the five installation-type radio buttons are numbered 1 to 5, and the two hidden coverage labels are label27 and label28. Anyone reading the printing code, or the form code that reacts to the installation type, has to look up which number means which option. Please give these controls names that say what they are, everywhere they are used. The form's behaviour and the printed page must stay exactly as they are now.

Today documento_PrintPage goes through radioButton1 to radioButton5 to find the checked installation type. It then builds the printed text from the localidad, the province and country combos, textBoxResumenSD, and label27 and label28, which hold the coverages of the reference and SD captadores and are not shown in the window. The XML summary on buttonImprimir_Click names those two labels too. Nothing is broken. The numbered names just force every reader to map numbers to meanings.

I'm renaming the labels to labelCoberturaReferencia and labelCoberturaSD. I'm renaming the radios after the option each one stands for: radioButtonACS, radioButtonACSPiscinaInterior, radioButtonACSPiscinaExterior, radioButtonPiscinaExterior and radioButtonPiscinaInterior, keeping the same 1-to-5 order. The fields in the form class change with them. So do the comment on tipoproyecto and the shared CheckedChanged handler, which becomes radioButton_CheckedChanged because all the radios use it.

The main risk is the code that builds the controls. InitializeComponent has to use the new field names, and the event subscriptions must point at the renamed handler, or the build fails. That still needs a look. I'm keeping the array order in the print loop, so the type string picked up is the same as before. While I'm in the form I'll also tidy the throwaway locals in the constructor and in comprobarDatosIntroducidos, which is readability only.

To check it, I'll select each of the five options and print. The "Tipo de instalación" line should show that option's text, and both coverage lines should still appear after the summary, just as before.